The Three Wire Impedance handler and the options it builds can disagree about the technique variant. The options object looks up the application setting on its own, so a handler created for a specific variant, as the tests do, can still encode its options with the other variant's size and field layout. The Nyquist real axis is labelled "Real (mΩ)" even though the values are ohms, as the Magnitude (Ω) readout shows. The sample count used when reading results also does not follow the parsed "Num Results" setting. Options should follow the handler's variant, the label should read ohms, and the sample count should match.

Right now the parser builds a fresh ThreeWireImpedanceMeasurementOptions with no arguments. That constructor sets its own variant from Properties.Settings.Default.TechniqueVariant, and the variant decides both _size and the Encode layout. The handler has its own variant, and that variant decides which subtool names the parser accepts. The two values come from different places. Normally they happen to agree, but a handler constructed for a given variant, such as from a test's Load with an explicit TechniqueVariant member, gets names parsed one way and bytes encoded another. The header comment even describes this split as intentional, and that needs to be corrected.

The cleanest fix is for the constructor to take a TechniqueVariant, and for the handler to pass in its own. I could instead have the handler override the field after construction, but _size and the defaults are computed inside the constructor from the variant, so a later override leaves them stale. I could also keep the settings lookup and just document it, but then the handler's variant means nothing for encoding. Passing the variant in makes the handler the single source of truth. The Cyclic Voltammetry options have the same pattern and probably need the same constructor change along with their handler's call site. I should check for any other callers of the parameterless constructor, since they will stop compiling.

Next is the sample count. GetGraphData reads results in records of six values per sample, and its count is NumOfData. The parser sets only NumResults from "Num Results (-1 = inf)", which is the UI-facing value, so NumOfData is left at whatever it was. I will assign NumOfData from NumResults when that subtool is parsed. I will also default NumOfData to -1 in the constructor defaults, alongside NumResults = -1, so that a sequence without that subtool still has the two values in step. The -1 value means infinite, and I keep it as it is rather than treating it specially.

The label fix is small but appears in two places. The Nyquist case of the units switch inserts "Real (mΩ)" in both the frequency branch and the time branch. The info panel reports Magnitude in Ω, so both places should say "Real (Ω)". I will change both together so the two modes stay consistent.

Tests should construct the handler for each variant explicitly and check that the encoded options match that variant's byte layout, whatever the application setting says. The Nyquist expectation should be "Real (Ω)|Imaginary". A sequence that sets Num Results to a finite number should produce that many samples from GetGraphData, while a sequence that omits it should keep -1 for both NumResults and NumOfData.